The social test suite leaves several leaderboard and gift behaviours untested, so a regression in any of them would go unnoticed. A friend's card should send its gift only once, however often Gift is tapped. A card opened for a friend who appears only as a picture, not in the scores, should poke that friend and not the one whose card was open before. The message manager's test toggles should send and claim a gift before any message list has loaded. A friend without a score should not get a leaderboard cell. A friend whose score changes should have their picture move to the new score's depth.

These cases all sit where the social UI touches the message store, and none of them has a check yet. SocialTests already has helpers that fit: Players for two clients sharing the store, Seed and Score to plant leaderboard data, SignedIn and CardOf to open a friend's card and press its buttons, and p.Read() to look at the stored messages. I want each behaviour in its own test, so that a failure points straight at the part that broke.

For the card, the weak spot is probably state kept on the card between openings. Pressing Gift three times must log "SendGiftToUser: 100 -> 200" exactly once, so I assert Single over the log lines rather than Contains. In the same run I want the stale-target case. I add FacebookLeaderBoardFriendUITest under UIRoot/FacebookFriends, set myFacebookID to 100, feed it testData for friend 300 "Cat", raise isRefreshTestData and isFireTestData, and wait a second. That places a picture for someone who was never seeded into the scores. Opening that card and pressing Poke must leave Neu_User holding Poke messages whose only receiver is "300". If the card kept the earlier target 200, that list would show it. Driving this through the test tool rather than seeding is what makes the case real, because a seeded friend would already be in the scores.

The ServerMessageManager exposes testMyID, testTargetID, isTestSendingGift and isTestGetGift. The risk is that these run before any message list has loaded and then find nothing to act on. So player A sets the send toggle straight after Flows.NewGame, and player B sets the claim toggle the same way. Afterwards B's Superball must show "Count: 1", and the single Gift message in Neu_User must have done set to true. Checking both catches a claim that marks the message without granting the item, and also the opposite.

For the score-less friend I call SocialPanel RefreshFriendUI directly with JSON holding two entries. Bob ("200") has a record with a scoreRecord, and Cat ("300") has only userData, which is the shape the friends list probably holds before scores arrive. The cells should then name Bob and the signed-in player Ann, in that order, and never Cat. I take the distinct UserName values under Panel + "Friends/" because a cell may report its name more than once. Pinning the order also checks the sort, not just the filtering.

For movement I use a single Session. I fire the test tool with Bob at score 2, then again at score 5. Then I read the position of UIRoot/FacebookFriends/200 and ask GroundController.GetGroundY with the argument 6. The picture's y must land within one unit below that ground y, so I use InRange rather than an exact value, to allow for how the picture sits on the ground. A picture left at the depth for score 2 would fall outside that range. I parse the position from the first line starting with {"x" and the ground y from the last line, using the invariant culture so the test doesn't depend on the machine's locale.

No production file changes alongside this work. The tests only rely on the existing components and their public test toggles, so if any case fails, the fix belongs in the component under test and not in these assertions. The waits of 1 and 0.5 seconds probably cover the asynchronous fire and refresh. I should still confirm they are enough, not just enough to pass by luck.